When a cell in the matrix is replaced by an item that is meant to be ignored by the cache, the cache keeps the old item for that position. Later lookups then return stale data. The cache should stop holding anything for that cell once such an item is stored.

Right now UpdateItemInCache returns early when the item is ICacheIgnored. That skips caching the new item, which is correct. But the entry the cache already holds for that position is left untouched. If a position first held a cacheable item and is then overwritten with an ignored one, readers of _cache, of the specialized sets (_zeroDoubles, _falseValues, _trueValues, and the two _isVerifyKnown sets), or of the _pos1/_item1 through _pos3/_item3 slots still see the old value. So in the ignored branch I need to evict rather than simply return.

When _cache exists, I set the position to null there and call RemoveFromSpecializedCache for each specialized set. Otherwise I clear whichever of the three slots matches the position, setting it to MatrixPos.InvalidCell and its item to null. I clear instead of skipping so that this branch stays consistent with the normal path, which probably fills those same structures. I still need to check that RemoveFromSpecializedCache tolerates a position that isn't present. A test should write a cacheable item, overwrite it with an ICacheIgnored one, and assert that the cached lookup no longer returns the old item. It should cover both the slot mode and the full-cache mode.